The operator-menu navigation helpers for tests are copied into several test classes. The ticket tests and the adjustables tests each keep their own, slightly different version. I want one shared version that every host-driven test can use, so menu-driving stays consistent and future tests don't copy it again.

In the ticket tests, Pick rolls the trackball down with "roll 0 -150" and waits 0.1s between rolls, up to 20 times, until HelpText contains the wanted help. It then asserts, presses select and waits 0.2s. OpenDiagnostics loads the Adjustables scene and picks "Run system diagnostics" and then the page it was given. The adjustables tests carry their own GoTo and Pick, which do the same but allow 30 rolls. The two limits have already drifted apart, and a longer menu would make the 20-roll copy fail for no real reason.

I'm moving GoTo, Pick and OpenDiagnostics into HostTest as protected methods, using the more generous 30-roll limit. GoTo stays separate from Pick because the adjustables tests need to navigate without selecting. HostTest then needs the UnityEngine, SceneManagement and UI usings. After that, both subclasses drop their local copies. Existing ticket and adjustables tests should pass unchanged through the shared helpers.